When a button inside a box switches the active segment, the box's mouse handling then marks itself as the active cell of the newly active segment. The new segment's own buttons stop responding to clicks. The box should only ever claim the segment it belongs to.

Right now the box's mouse-down and mouse-up handlers assign MainGraphic.Active.ActiveCell = this twice: once before forwarding the event to Content and again after Content has handled it. If a button in the content changes MainGraphic.ActiveKey, the second assignment reads MainGraphic.Active again and gets the new segment. The box becomes that segment's ActiveCell. Probably that segment then routes its clicks to the box, which rejects points outside itself, so the second segment's buttons never fire. My fix is to capture the Segment once, before dispatching, and use it for both assignments. I keep the second assignment instead of dropping it, because it probably restores the box as active if content handling has reset it within its own segment.

The test puts a box with a "go" button on the first segment. That button sets ActiveKey to "second". The second segment gets a cell with a button at the same spot, and the test clicks twice. It should pin down that ActiveKey ends as "second" and that the second segment's button was clicked exactly once.